In the application settings form, the presentation folder text box sits at the wrong height. It does not line up with its "PresPc_Folder" label and Browse button, and it may overlap other controls. It should sit on the same row as its label and button so the form reads correctly.

The presentation PC panel places its controls by hand. The folder row has a label at (12, 124) and the Browse button at (770, 116). The text box is built with PresentationTextBox("TextPresentationFolder", "PresPc_Folder_ToolTip", 280, ClearSavedWidth, 480). By the pattern of the other calls, the arguments are probably x, y and width, since 280 + 480 comes out just short of the button's x of 770. That would make ClearSavedWidth the top coordinate. A width constant, probably meant for some "clear saved" control, has landed in the y slot. The text box then floats away from its row, wherever that constant's value puts it.

The fix is to pass a real top coordinate of 120, which sits between the button's 116 and the label's 124, the usual offsets for a text box on that row. I won't change ClearSavedWidth itself, since it is probably used correctly elsewhere and still needs a look. To check the fix, open the form and confirm the folder box lines up with its label and the Browse button, with nothing overlapping.